The Oklahoma (OK) forms, including the 591D qualifying-expense form, live in the `NorsaVo.ZentaNex.QuadaRia` namespace. That namespace does not match their state. Their SCRATCH editor buttons open the generic ZentaNex scratch pad rather than the state scratch pad. These forms should be grouped under an OK namespace, open the state-level scratch pad, and still show the scratch-pad icon. Recalculation after a scratch-pad edit should behave as before.

Right now `frmZALMEVEX591DQualExp` is declared in `NorsaVo.ZentaNex.QuadaRia`. When the SCRATCH button fires, it builds a `frmZentaNexScratchPad` with "ok" and the form, control, calc-form, calc-control and record-id strings, then shows it modally. If `gblnNeedToCallCalculation` comes back set, it calls `LoadStoredValues`. I'm moving the form into `NorsaVo.ZentaNex.OK` together with the sibling OK controls (509, 511AMD, 511X, 511NR and others), so they all share one namespace. The designer code reaches the icon through the fully qualified `global::NorsaVo.ZentaNex.QuadaRia.ZALMEVEXResource.scratchpad`. That reference won't follow the rename on its own, so I rewrite it to the OK namespace. The generated `ZALMEVEXResource` class also needs to end up in that namespace; that part still needs a look.

For the popup I switch to `jalriFenStateScratchPad`, which the sibling files use too. I keep the six arguments and the `gblnNeedToCallCalculation` check unchanged, so the recalculation flow stays the same. This form passes lowercase "ok" where the siblings pass "OK". I leave that argument as is, but whether the state scratch pad compares it case-sensitively still needs a look.

Some of the siblings (509 and 511AMD) are also renaming their `this.Name` to OLTSTOK… because help takes `Name.Substring(5, 2)` as the state code. This form's `Name` probably deserves the same check. A test should open the form, press SCRATCH, confirm the state scratch pad appears with its icon, and confirm that stored values reload when the flag is set.